The goblin demo script has needless noise in its animator calls. A throwaway local holds the random attack index just to cast it once, and the weapon index is cast to float by hand. The cleanup should keep the animator receiving exactly the same values, so behaviour stays identical.

In the attack branch, the code draws Random.Range(0, 3) into a local named RandomAtk. It uses that local only once, casting it to float for anim.SetFloat("atk", ...). Later, CurWeapon gets the same explicit (float) cast before it goes to SetFloat("CurWeapon", ...). Both casts are redundant because C# converts int to float implicitly, and SetFloat takes a float. I can pass the int expressions straight in. The integer overload of Random.Range is still the one chosen, since its arguments are int literals, so the draw is still 0, 1 or 2 with the upper bound excluded, as the comment says. Nothing numeric changes.

I'm keeping the existing comments because they still describe the code. The shield check on CurWeapon and the unarmed path also stay as they are. The same cleanup style fits the other scripts that collapse ternaries and temporaries, but nothing here depends on them. Any test only needs to confirm the animator parameters keep their values.